The betting settlement code still compares a duel's result against a `Won` value. The duel result enum now names a decided duel `Win`, so this code no longer builds. Settlement must keep the same behaviour: refund on cancel, or on any other non-win when RefundOnDraw is set, otherwise pay the winner.

Right now settlement marks the pool closed and settled, then checks `outcome.Kind != DuelResultKind.Won`. For any kind other than a win it refunds only if the kind is Cancelled or `_rules.RefundOnDraw` is set, and otherwise returns without giving stakes back. For a win it reads `outcome.Winner!.Value` and moves on to the bonus and payout. DuelResultKind is now declared as Win, Draw and Cancelled. The plug-in sends it to clients as a number, so I keep the member order and rename only the reference here. I am not adding a `Won` alias to the enum.

The two comments that say "Won" also need to read "Win" so they match the name. A test should check three cases. Draw with RefundOnDraw off does not refund. Cancelled always refunds. Win pays the named winner. Other files that use `Won` probably need the same rename.